The visibility-change handler in the AudioVideo settings view is named PreferencePanel_IsVisibleChanged, which makes it look like it belongs to a different panel. It should be named after the control that owns it, so readers and maintainers aren't misled about where it lives.

The AudioVideo constructor calls InitializeComponent and then subscribes a handler to IsVisibleChanged. The handler is called PreferencePanel_IsVisibleChanged. When visibility changes, it casts DataContext to AVPanelViewModel and sets IsContentInOtherScreenVisible to Visibility.Hidden. The behaviour is fine, but the name probably came over from a preference panel. That makes searches and stack traces point at the wrong view. I will rename the method to AudioVideo_IsVisibleChanged, which follows the usual Control_Event convention, and update the subscription in the constructor to match. The body stays the same.

The method is private and wired in code, so this file is the only thing that directly depends on the name. I still need to check that the XAML does not also hook IsVisibleChanged by the old name, because the build would fail if it did. There is a separate problem I am not touching: the cast uses as, and the result is dereferenced without a null check. The doc comment already states that DataContext must be an AVPanelViewModel. No new test is needed. A compile plus an existing check that the option gets hidden again on visibility change is enough.